When a spreadsheet is imported, a quantity or number cell that holds a formula does not get its calculated value into the grid. Formula-driven number columns should import as the value Excel shows, in both import paths of this helper, so that quantities and prices stay correct.

The import loops fill Grid at NumberColIndex. A null cell becomes 0. Any other cell falls to the else branch, which declares a decimal d and probably parses the cell's text. For a Formula cell that text is likely the formula expression and not its result. So the parse probably fails or gives the wrong number, and the quantity is lost.

The fix is a branch between the null check and the generic else. It fires when CellType is CellType.Formula, reads NumericCellValue and casts it to decimal. This has to go in both places in this file that handle a row (row and rowE). A matching branch on numberCell goes into the related import file, so all paths behave the same.

A formula that returns text or an error will probably make NumericCellValue throw. That case still needs checking against the catch around it. A test should import a sheet with a numeric formula in the number column and assert that the grid holds the evaluated decimal, in both paths.